On an entity that has never had AcceptChanges called, IsPropertyChanged and HasDataChanged throw a NullReferenceException, because the original-data snapshot is still null. This happens in DocumentPropertyValueToolTip and in the other generated entity classes. Callers that check for changes on newly created entities crash. Before the first AcceptChanges, these methods should report the entity as changed and not throw.

Right now _originalData is only filled in by AcceptChanges. IsPropertyChanged switches on the column and compares entityData with _originalData field by field. HasDataChanged chains PropertyValueId and Tooltip comparisons against _originalData. The doc comment even says these dereference the snapshot and fail on an entity that was never accepted. The sensible meaning for a never-accepted entity is that everything is new. So I'll have both methods return true at once when _originalData is null. I considered taking a snapshot in the constructor, but then a fresh entity would compare equal to itself and report no change, which is wrong for an unsaved object. A guard clause is smaller and keeps AcceptChanges as the only place that sets the snapshot.

The same guard goes into every entity that shares this pattern, including LicenseSlot, DocumentGroupTree, DocumentAdditionalXmlType, DocumentPropertyValueGrade, DocumentPreview and DbVersion. I'll also update the field doc comments and the inline comments that warn about the throw. One edge case: with the guard, IsPropertyChanged returns true before the switch, so columns without a case also report true until AcceptChanges. After AcceptChanges they go back to reporting no change. Tests should cover three things. IsPropertyChanged and HasDataChanged return true without throwing on a new entity. Both return false right after AcceptChanges. Both return true again once a property is edited.